The test harness's main camera keeps the default orthographic size, which does not frame the game's 1280x720 design. Part of the UI, such as btnSettings on a 2:1 screen, sits outside the view, and taps only reach it because the harness forces the hit. The camera should frame the design as the game does, and the shape tests should expect the real sizes.

Program creates "Main Camera" with a bare Camera component, so the orthographic size stays at 5. At 2160x1080 the test reads size=5 aspect=2. That gives a half-width of 10, yet btnSettings sits at x = -10.2, just past the edge. The current Touch hides this: it sets EventSystem.Override to the tapped or dragged object instead of relying on a real raycast. The canvas works at 1/64 scale, so 720 / 64 / 2 gives 5.625, and I set that on the camera where it is created. With UIGameCamera's adjustment for narrower screens, the test then expects 5.625 at aspect 2, 6.25 at aspect 1.6, and 5.625 at aspect 1.5.

The world positions of btnSettings (-10.2 at aspect 2, -7.6 at aspect 1.5) and the Container scales stay the same, so the button and Container assertions keep their numbers. Only the camera size lines change. With the camera corrected, I can drop the override from Touch so taps go through real hit testing. Touch should refuse any point that falls off the screen before the finger goes down, rather than quietly missing.